The readers for tuner, camera and item-list records use placeholder local names such as array, array2 through array6, and num. Anyone maintaining the file format has to count constructor arguments to work out which buffer holds frequencies, names, DTMF codes or loads. That makes these readers hard to check against the record layout and easy to break. The local variables should carry meaningful names that match what each block of bytes represents. Parsing behaviour, read order and results must stay exactly the same, so existing files still load identically.

readTuner, readCamera and readItemList each allocate arrays of 50 entries, fill them in fixed order from the stream, and pass them positionally into the Tuner, Camera or ItemList constructor. readTuner reads 50 values through readVBInt and then 50 strings through readString(25). readCamera adds 50 single bytes, another 50 single bytes, and two runs of 50 strings of length 5. readItemList reads three runs of 50 bytes and fills a fourth array with the constant 1. It then reads one more byte before building the ItemList. The only hint about what each array means is its position in the constructor call, and the generic names hide that.

I plan to rename locals only and leave the reads and their order alone. For the tuner and camera, the readVBInt block becomes frequencies and the 25-character strings become names. In the camera, the two byte runs become functions and loads, and the two 5-character runs become doorDtmf and talkDtmf. In the item list, the three byte runs become functions, loads and options. The array set to 1 becomes centrals, and the trailing byte becomes count. I am inferring these meanings from the constructor argument order and what the fields probably mean, so I should confirm them against the parameter names of the Tuner, Camera and ItemList constructors. If any name disagrees with those parameters, the rename would spread a wrong meaning.

I considered going further: pulling the repeated 50-iteration loops into a helper, or naming the 50 as a constant. That would change more structure than this job needs and could blur the exact read sequence, which has to match the file layout. The loop counters i, j, k, l, m, n also stay as they are. I will keep the temporary result in readItemList so the method keeps its current shape.

Nothing outside these methods should need changes, because the renamed identifiers are all local. The ReadByte results still go into int slots, so an end-of-stream -1 behaves as it does now. A useful test is a round-trip or golden-file check: feed a known byte sequence through each reader and assert that every field comes back identical. It should include a camera record with distinct door and talk DTMF strings, so that swapped arguments would show up. It should also assert that centrals is still all 1s in the item list.